The settings dialog hardcodes its own version label ("ARPLA ver. 0.5.5") and reads and writes the differential filter mode and the AVI file name suffix as bare integers (0–3 and 0–2). The version label can drift from the application's real version. If the main form's meaning of those numbers ever changes, the dialog will quietly pick the wrong radio button or store the wrong mode. The dialog should show the application's actual version and use the main form's named values for these settings. Stored values and visible behaviour must stay exactly as they are today.

Right now the settings dialog does three things with literals. The constructor sets labelProductName to the fixed text "ARPLA ver. 0.5.5". The method that pushes settings back to the parent maps radioButtonSobel, radioButtonPrewitt, radioButtonLaplacian and radioButtonNeighborDiff to DifferentialFilterMode values 0, 1, 2 and 3. It maps radioButtonStartTime and radioButtonFinishTime to AviFileNameSuffix 0 and 1, and anything else to 2. The loading method reverses both mappings with switch statements on the same bare numbers.

The problem is that these numbers are a contract owned by FormARPLA, and the dialog copies them by hand. FormARPLA already exposes FILENAME_SUFFIX_START_TIME, FILENAME_SUFFIX_FINISH_TIME and FILENAME_SUFFIX_INTERMEDIATE_TIME as public consts. It needs equivalent DIFFERENTIAL_FILTER_SOBEL, _PREWITT, _LAPLACIAN and _NEIGHBORDIFF constants, and a VERSION_STRING, so the dialog can point at one source. The version label is the same kind of issue: every release requires remembering to edit a string in a second form. I'll build the label as "ARPLA ver. " plus FormARPLA.VERSION_STRING.

I could swap the integers for an enum, which would be stricter. But DifferentialFilterMode and AviFileNameSuffix are int properties on the parent, and their values are probably persisted by the config load/save code. Changing the type would ripple into that code and the stored format. Public const int fields keep the type and the stored values unchanged. They also still work as switch case labels, because const fields are compile-time constants. A static readonly field would not compile there, so it has to be const.

The values must stay exactly 0–3 for the filters and 0–2 for the suffix. Otherwise existing saved settings would load into the wrong radio button. The suffix else-branch still means intermediate, so a non-checked start/finish state keeps falling through to FILENAME_SUFFIX_INTERMEDIATE_TIME. Neither switch has a default. A stored value outside the known set still leaves every radio button in its group unchecked. I'm not changing that here, but it is worth a look separately.

Alongside this, I'm tidying magic numbers in the main form. Its default colorShiftValue becomes COLOR_SHIFT_GREEN, aviFileNameSuffix starts at FILENAME_SUFFIX_START_TIME, and the zoom size defaults to IMAGE_WIDTH and IMAGE_HEIGHT. A constant can share a value with a literal without sharing its meaning. In the pixel math, the offset added to the red channel is a mid-brightness value, and the auto-peak thresholds are percentages. Those go back to literals, not histogram dimensions. The histogram-drawing loop should run to HISTOGRAM_WIDTH. The opaque alpha byte is ALPHA_CHANNEL_NON_TRANSPARENT rather than MAX_BRIGHTNESS. In the capture code, comparing the window handle to IntPtr.Zero reads better than casting 0. In this dialog every replacement maps one-to-one to the concept it names.

For verification, the useful test is a round trip. For each filter radio button and each suffix radio button, apply the settings, reopen the dialog, and confirm the same button is checked and the parent holds the expected constant. A config written before this work should also load to the same selections. The product label should equal "ARPLA ver. " followed by FormARPLA.VERSION_STRING, so a version bump in one place shows up in the dialog.